Some local variables in the input script have names that say nothing about what they hold. CalcFloat1 and CalcFloat2 in the combo bar scaling code, and CalcEnergyFloat and CalcRemoveEnergyFloat in the KO bar damage code, make these passages hard to follow, and anyone changing the combo display or KO bar drain has to trace each value back by hand. I want these locals renamed so each name says what the value is: the combo hit count and interval, the current KO bar width, and the amount taken off it. Behaviour must stay exactly the same.

In the combo bar update, ComboBarHits and ComboBarInterval are copied into CalcFloat1 and CalcFloat2. The copies are probably there so the division happens in floating point. The quotient then sets the localScale of the bar's RectTransform on all three axes. Further down, in both branches of the RandomRage check, the opponent's KoBar width (sizeDelta.x) goes into CalcEnergyFloat. SendDamage times KoBarMultiplicator goes into CalcRemoveEnergyFloat, doubled when RageBool is true. The first is reduced by the second and then checked for dropping below zero. The generic "Calc" names hide which value is the width and which is the cost.

I'll rename them BarHits, BarInterval, KoBarWidth and KoBarCost. I considered dropping the locals and inlining the division, but keeping them preserves the float conversion before dividing. If both sources are integers, inlining could quietly turn it into integer division. So I keep the same declarations, types and arithmetic, including the "*2" in the rage branch, and change only the names. Both rage branches declare the same names, but each sits in its own block, so that is allowed as it was before.

These are all method locals, so nothing outside these blocks refers to them. I still need to check the rest of each block, including the part after the empty "less than zero" branch, for any later use of the old names. Those uses must be renamed too or the script will not compile. There is nothing new to test. The check is that the project compiles and that combo bar scaling and KO bar drain look the same in play, with and without rage.